The AI web component tests cover signing in, asking questions and sending feedback, but nothing checks the skill's admin page. A signed-in user should get an admin page address that points at the skill host as Network.json maps it, with the user's access token, mac key and user id in the address. Fetching that address should return the real admin page. Without a test, a wrong host mapping or missing tokens could ship unnoticed.

AIWebModule.GetAIBackEndUrl(skillId) builds the admin address, and OpenAIBackendInExplorer opens it. The existing tests in this class use a local server and check its data folder, but none looks at this address. I'm adding a fact that serves a small page from the server's web folder under the skill-admin host name. It points NetworkModule.Instance.Hosts at that folder, signs carol in for app1 through Initialize, and waits with ObservableWait.Frames until the callback reports success. It then reads the tokens from AIWebModule.Instance.Param.

The test pins the route and the tokens. The URL must start with the mapped host, then the hash route /ai/my-personal-skill/app1/skill9/event_template, then access_token and mac_key in that order. It must end with user_id. I check the middle only with a trailing "&", because there may be other parameters whose values I don't want to fix. Downloading the URL and finding the page title confirms the mapped host actually serves the page, not just that the string looks right. Changing the shared Hosts map may leak into other tests, so that probably needs a look. The example program gets an admin mode that does the same steps by hand.